The storage test never checks inventory rows that sit below the visible screen. With many item kinds held, the lower rows can only be reached by scrolling the shutter's list. We need coverage showing that a player can scroll down and discard an item from such a row, and that only that item is affected.

The storage test currently covers silo counts and a single wheat item on the visible screen. It never drives the shutter's scroller. A bug in scroll limits or in the hit-testing of scrolled rows would go unnoticed. I'll extend the same test. I take the saved data, mark the new-player steps as finished with `HostScript.EndNewPlayerSteps`, and give two each of fifteen kinds: the first eleven enum values plus bread, butter, donut and bacon. That pushes a fifth row below the screen. Then I relaunch through `HostScript.NextStart`.

One long drag on `UI/ShutterParentManager/Scroller` from y −200 to 200 should pin the list at its limit (186). That puts bacon at a fixed position I can target with the second drag, into `UI/ShutterNormalManager/TrashBox`. Overshooting to the clamp beats a precise drag distance, which would be fragile. The assertions have to pin two things. Bacon drops from 2 to 1, which shows the scrolled hit position maps to the right item. Donut, its neighbour in the row, stays at 2, which rules out an off-by-one grab.